In the single-finger drag handling of the battle camera, the local variable that holds the current touch position is named `startTouchPos`. It is re-read from `Input.touches[0]` on every frame, so it is not the start position. That name is easy to mix up with `_tapStartPosition`, which really is the start position. The variable should have a name that reflects what it holds, with no change in behaviour.

Each frame with one touch, the code reads `Input.touches[0].position` into `startTouchPos`. On the first frame of a drag it uses that value to set `oldTouchPosition`, `_tapStartPosition` and `_ignoreTap`. On later frames it uses it to compute `worldTouchPos` and the drag threshold, by comparing the distance from `_tapStartPosition`, divided by `Screen.width`, against `_dragBorder`. So after the first frame, the value is the current position. The threshold check subtracts `_tapStartPosition` from something also called "start". That reads as if it were always zero, and it is exactly the kind of line someone might wrongly "fix".

I'll rename the local to `touchPosition` at every use inside this block: the declaration, the `GetWorldTouchPos` calls, the `_tapStartPosition` assignment, the `HasUITouch` call, and the magnitude check. The variable is local to this block, so nothing outside it should need to change. I'm keeping the `Vector3` type, because the subtraction with `_tapStartPosition` relies on it. Behaviour is identical, so there is nothing new for a test to pin. At most, a quick manual check that tap versus drag detection and panning still work confirms the rename is complete and compiles.